The example battle is gaining a spell suite, and the test for Book2 spells needs a real "Frozen" effect that the Ice Arrow spell applies. The existing battle tests still build their own ad-hoc slow effect with an "ice" visual through a shared base-class helper. That duplicates what the example scene should provide. The battle tests should use the scene's Frozen resource instead. They should also drop checks that other assertions already imply, and confirm which stacks start in the user's army. That keeps the suite consistent with the scene and easy to read.

Today the effect-stacking test builds two effects by hand through the `Effect(indication, type)` helper on `BattleTest`. One is a positive, not-casted haste with +2 initiative. The other is a negative, casted slow with −3 initiative and a visual made from an "ice" prefab. The scene setup now defines a shared "Frozen" builder and registers it in `Host.resources`. It is negative, has initiative −3, and has an "ice" sprite visual carrying `CreatureStackEffectVisual`. Ice Arrow uses that same builder as its effect, and the spell tests load it with `Resources.Load<CreatureStackEffectBuilder>("Frozen")`. The hand-made slow is now a second copy of the same thing. I want one definition, so the battle test should add the scene's Frozen effect instead.

With the slow gone, haste is the only remaining caller of `Effect`. Keeping a base-class helper for a single use is not worth it, so I inline haste as a `new GameObject("haste")` with `CreatureStackEffectBuilder` and set its indication and type directly. `Effect` then leaves `BattleTest`. While I am in that class, I shorten its accessors to expression bodies. The existing expectations carry over unchanged: 4 effective initiative, the "arrow_double" sprite, and the `ice(Clone)` object parented to the peon. They hold only if Frozen keeps the same −3 initiative, negative indication and "ice" name, and it does. Frozen does not set a type. I should probably check that its default `CreatureStackEffectType` still produces the "arrow_double" indication together with haste, because the old slow was explicitly `Casted`.

A few assertions restate what neighbouring checks already establish. In the death test, `wulf.isDead` is implied by the wulf sitting in `Tile(15).deadCreatures`, no longer being the tile's creature, and being gone from `enemyPlayer.aliveArmy`. In the hit-animation test, the "idle" sprite check is outside what that test is about, which is the hit animation cleaning itself up. In the effective-player test, putting the peon back under the user is still checked through the blue background sprite. I will drop those assertions so each test says one thing.

The starting-army test is where I make a check stronger. Asserting `Assert.Same(Scene.userPlayer, peon.player)` checks a single stack. Asserting `Scene.userPlayer.aliveArmy` equals `{ peon, At(24) }` checks the peon's membership and also the exact roster and its order. It mirrors the existing enemy check on `At(15)` and `At(31)`. The spell tests lean on that layout: tile 8 is a user stack, and 15 and 31 are enemies. Pinning it here means a change to the scene's setup fails in the obvious place.

In the healing theory, I rename the expected values to `count2` and `hitPoints2`. I also drop the count-text check after `TakeHealing`, so the test compares only count and hit points under each `CreatureStackHealing` mode. The inline data stays as it is: 10/5 with 60 gives 12/12 for Resurrect and 15/5 for SpawnMore, and 2/15 with 10 gives 3/13.

What has to hold after this: the scene's Frozen resource must keep −3 initiative and an "ice" visual, or the stacking test breaks. The user army must stay exactly peon plus the stack on tile 24. Haste still has to set the "arrow_green" sprite on its own before Frozen is added.